The FormEditor designer code still declares pnlZoom and pnlTextAlign with the type SVGEditor.PanelOptimized. The project now uses the SelraVio namespace, so these references no longer match and the form won't compile or load in the designer. Point them at the SelraVio namespace.

In the FormEditor partial class, the zoom panel and the text-align panel are declared as Friend WithEvents fields of type SVGEditor.PanelOptimized. The custom panel control now probably lives under the SelraVio root namespace. If so, the fully qualified SVGEditor name no longer resolves, and the build and the Windows Forms designer both break on this form. The fix is to qualify both fields with SelraVio.PanelOptimized. Everything else in this block is framework types and needs no change. I'm keeping the full qualification rather than relying on an Imports statement, because designer-generated code is written that way and the designer would rewrite it anyway.

Beyond these two declarations, the InitializeComponent section of this designer file probably has matching "New SVGEditor.PanelOptimized" constructions that need the same rename. I'll check the other forms, the .resx files and any project-level root namespace setting for leftover SVGEditor references. A clean build and opening FormEditor in the designer are the checks that confirm it.